The transform-button handling in PlayerInputView is hard to follow: a flag named `items` decides whether the selected button gets renamed to the Truck button name, and the name is built through an extra temporary variable. Make this readable without changing behaviour.

When a transform button is current, the code resets its scale and sets a bool called `items` to true. If the button's name already contains the Truck value of CarTransforms, it sets `items` to false. It then restores every button's name from `initialNames`. If `items` is still true, it renames the current button to the Truck string plus "Button". The name `items` says nothing about this purpose. I'll rename it to `renameToTruck` and build the new name inline in the assignment, so the branch reads as what it does.

This is a pure rename and tidy-up. The condition, the restore loop and the order of steps stay the same, so a button that already holds the Truck name is still only restored from `initialNames`. I considered flipping the flag to something like `isTruck`. I decided against it because it would invert the test and risk a logic slip. The variable is local to this method, so nothing else needs to change. A test, or a quick manual check, should show that selecting a non-truck button still ends with it named as the Truck button, and that selecting the truck button leaves its restored name alone.